CombatManage is a partial class, and its combat and novice-guide fields are probably declared in more than one part, so the build fails with duplicate member errors. Each field should be declared exactly once, and combat and tutorial behaviour should stay unchanged.

This part of CombatManage declares a block of fields: the static noviceState, the canvas_3D and canvas_UI transforms, both HandCardManage instances, combatDataManage, panle_SelectTech, combatDesktop, and the guide state (noviceList, currNoviceData, currNoviceWin, noviceWin_InfoM). It also declares the three objEff_summon GameObjects. Because the class is partial, these members are probably also declared in another part. C# rejects a second declaration of the same member across parts, so the whole class stops compiling. I want one home for these declarations, and the other part of the class is probably the better place to keep them. So I drop the block here rather than rename anything, because renaming would break every caller.

Before doing that I still need to check the surviving part. Every one of these names must exist there with the same type and access. noviceState must stay static, and currNoviceData must still start as null. The check that matters is a clean build. After that, a combat run, including the novice guide and the summon effects, should behave as before.